In the level select screen, the page arrows can stay hidden after moving between pages. Once the first or last group of levels has hidden one arrow, reaching the other end leaves both arrows hidden, so the player is stuck. The arrow pointing back into range should always appear.

The code maps the level number to a group index with (indexSlmap - 1) / 10 % 5, clamps it to 0..4, and then sets the arrows. At 0 it only hides `previous`, and at 4 it only hides `next`. It never turns the opposite arrow back on at the ends. The else branch for middle groups probably shows both, but a jump straight from one end to the other skips it. Going from group 0 to group 4 leaves `previous` still off from before and then turns `next` off too, so both are hidden. I make each end branch set both arrows explicitly, hiding the one that would leave the range and showing the other. Each state then fully sets the visibility and does not depend on the previous one.

Other places in the project that toggle these arrows, such as the button handlers, still need a look for the same gap. A test should go from level 1 straight to a level in the last group and back, and check that exactly one arrow is visible each time.